The conditional test that pairs field 21 with field 13 in this record's tester builds its field-13 info from the 2011 FGP variant. This record follows the 2013 edition, so the check should be driven by the 2013 FGP definition. Otherwise it validates against the wrong edition's field-13 rules.

Right now AddTest_Conditional_XX_021_013 gets a new Info_15_013_FGP_2011 as the field-13 descriptor, together with the list of position-code ranges (20–23, 37–38, 83–84) that the comment describes. The test is meant to check field 21 against field 13 for this record, and this tester is set up for the 2013 edition. So the 2011 descriptor is probably a version mismatch that slipped in when this tester was derived from the 2011 one. Any difference in field 13 between the two editions would then go unnoticed, or be reported wrongly.

The fix is to pass Info_15_013_FGP_2013 in place of the 2011 class. I am not changing the range list or the shared test. The comment's ranges are a separate concern and stay as they are. I still need to confirm that Info_15_013_FGP_2013 exists and has the same shape the method expects. I should also look for sibling testers in other records that make the same 2011/2013 mix-up. A test should check that the conditional test this tester registers uses the 2013 FGP info.